The designer's toolbox icons and the diagram sheet's logo are taken from the designer's resources, but no test covers this. If an image resource goes missing or is renamed, a toolbox item can end up without a bitmap. Drawing the sheet can also throw at paint time, and the suite would stay green. I want a test that opens a real designer host and checks two things: every toolbox entry, across all categories, comes with an icon, and the diagram panel can be rendered to a bitmap without an exception. Broken resources would then show up in the test run instead of in front of users.

The drop-test host already reaches into GraphicDesigner through reflection. It reads the private demoToolbox2 field, walks each tab's Items, and returns the first HostToolbox.HostItem whose ToolboxItem.TypeName matches the requested element type, throwing InvalidOperationException if none does. That walk is buried inside FindToolboxItem, so nothing else can list the toolbox. I'll split it out into a public enumerator over every HostItem in every category, using yield return and skipping Toolbox.Item entries that aren't host items. FindToolboxItem then becomes a simple search over that sequence, with the same message on failure. The other option was a second copy of the reflection loop in the new test, but that would duplicate the brittle field-name lookup in two places.

The new test opens a DropTestHost and checks three things. First, the toolbox holds 17 items; pinning the count stops the icon check from passing vacuously if the enumeration silently returns nothing. Second, Assert.All confirms each item's ToolboxItem.Bitmap is non-null, so a failure names the offending item. Third, it calls host.Panel.DrawToBitmap into a Bitmap the size of the panel, which drives the normal paint path that draws the sheet logo. A missing image makes that paint throw, so I don't need a separate assertion there; the call not throwing is the check. The Bitmap goes in a using block so the GDI handle is released.

To support the test I need System.Collections.Generic and System.Linq imports for IEnumerable and Count(). The count of 17 is tied to the current toolbox contents, so anyone who adds or removes an element type will have to update it, which is deliberate. Other test files are being moved onto shared designer helpers at the same time, but this host stays self-contained.